Two Defect objects that compare equal can produce different hash codes when their Confidence values differ only within the equality tolerance. This breaks hash-based collections such as HashSet and Dictionary, so duplicate defects slip through or lookups fail. Equal defects must always hash alike.

Right now Equals on Defect matches Type, Bounds and ImageSize exactly but compares Confidence with a tolerance. The existing comment says that tolerance is 1e-10. GetHashCode, however, feeds the raw Confidence into HashCode.Combine along with Type, Bounds, ImageSize and Description. So two defects whose confidences differ by a tiny amount are equal but almost certainly land in different buckets. That breaks the Equals/GetHashCode contract, and the comment even admits it.

Rounding Confidence before hashing doesn't fix this, because two values close together can still fall on opposite sides of a rounding boundary. Dropping Confidence from the hash entirely is the only simple fix that always holds. The remaining fields, including Description, still spread defects out well enough, and collisions between defects that differ only in Confidence are acceptable. I'll rewrite the comment to match. A test should pin down that two defects differing in Confidence by less than the tolerance are equal, hash the same, and dedupe in a HashSet.